A mining worker moves at the same speed whatever post it is attached to. The speed setting on a post, or whatever post-level speed the attachment exposes, has no effect on how fast the spirit travels toward its destination. The movement step should honour each post's worker speed, so posts can be tuned and the spirits behave as configured.

In the movement tick, the next position comes from MiningSpirit.Step(position, navigated, state.Anchor, pace, fly, seconds). After that, the code clamps the height to 0.38 m above ground and checks dungeon-interior clearance. Nothing from the post feeds into Step, so the rate of travel depends only on pace, fly and the elapsed seconds. I will read the speed for the worker's post through MiningAttachment.Speed(post) and pass it into Step as a new argument placed before seconds. I prefer this to scaling seconds at the call site. Scaling time would also distort anything else in Step that depends on time, such as how it uses the anchor. An explicit factor keeps that logic clear.

Step's signature has to change, along with any other callers. MiningAttachment.Speed has to exist, and it probably needs a sane default when the post is null or has no value stored. That default should be 1 so current behaviour is kept. A test should check that a doubled speed covers about twice the distance per tick without overshooting the navigated target, and that the ground clamp and the crypt clearance check still apply to the faster step.